Loading related records for a data-entry grid fails or returns the wrong rows. When the main field's template starts with the #GUID# placeholder, it is ignored. The generated filter compares the record GUID unquoted and ends it with a semicolon, which breaks the query. The WHERE keyword can appear more than once, with no space before it. Separately, a filled attachment cell is not reported as having a value. Related rows should load with one well-formed filter, and attachment cells should count as filled.

The query builder fills ConditionStmnt from three sources: the MainField template, the per-link RecGuide comparisons and ExtraDataCondition. Today it checks the template with IndexOf("#GUID#") > 0, so a placeholder at position 0 is missed. Each RecGuide comparison emits Qr.RecGuide=MainGuide; with the GUID bare and a trailing semicolon. That is not a valid string comparison, and the semicolon cuts off the ExtrCndt and ORDER BY text appended after it. The result is wrapped in " where (", the extra condition gets its own " where (", and then "where " is prepended again. So a full filter reads "where  where (...) and  where (...)", glued to the end of GetShowStatement's output with no separating space.

I'll compare with > -1. I'll quote MainGuide as a string literal, doubling any embedded single quotes so the literal stays well-formed, and drop the semicolon. Inner pieces get only parentheses, and the single keyword is added once at the end as " where ", with a leading space. With no conditions the string stays empty, so no WHERE appears at all. I still need to check that ExtrCndt's text fits after this clause, and after an empty one.

In the presence check, a non-null Attachment cell currently breaks out of the switch and reaches whatever follows it, instead of answering directly. I'll have it return true.

Tests should cover a template beginning with #GUID#, one RecGuide, several RecGuides joined by " or ", only an extra condition, and no conditions. Each should give exactly one " where " or none. Another test should check that a GUID containing a quote produces a doubled quote, and that a non-null attachment cell reports true.